The black hole's per-player points counter is a public field on onTriggerDestroy named `asd`, which tells a reader nothing. playerSize reads it to pick size tiers, the host status dump prints it, and the level tests set and assert it. It should carry a name that says it holds the score, so that gameplay code, debugging output and tests read clearly.

Today onTriggerDestroy destroys whatever enters its trigger, adds the static inc to its public int `asd`, and bumps blackHoleGameplay.eaten. playerSize compares `score.asd` against minScore and maxScore multiples to choose hole scale, collider scale, move speed, closestDistance and inc. The host's state dump prints `p.score.asd`. The LevelTests helper Tier writes `Size.score.asd` directly, and the assertions compare eaten and the value 705 against it. Nothing is broken; the field name is just meaningless. Since playerSize already calls its onTriggerDestroy reference `score`, renaming the field to `score` makes expressions read `score.score`. That is a bit repetitive, but it is honest, and I'd rather not rename the component reference too in the same pass.

This is a pure rename, so every reader and writer must move together: onTriggerDestroy (including its summary comment), all the tier conditions in playerSize, the Host dump, and these tests. Because the field is public on a MonoBehaviour, Unity probably serializes it by name. Any scene or prefab values saved under `asd` still need a look, though it likely starts at zero anyway. The existing tests already pin behaviour: eaten equals score after a level, and eating Car1 at 700 yields 705.